The converter tests only check the first few unit categories. The later lists, categories 7, 8 and 9, have no check that their factors agree with their base unit. A wrong or inverted factor there would go unnoticed, so each of these lists needs one known conversion pinned down.

The test calls convert(category, from, to, text) and compares the output to a comma-decimal string. It already covers errors ("Помилка" for bad or negative input), a plain conversion in category 1 and a same-unit case in category 2. Categories 7, 8 and 9 are never exercised. The comment I want to state is the rule they rely on: every list holds, for each unit, how much of the base unit one of that unit is. If one entry is entered inverted or off by a power of ten, nothing fails today.

I'll add one assertion per list, with a value whose result is easy to check by hand: 1500 to 1,5, 1 to 1000, and 1 to 101,325. The last is probably atmospheres to kilopascals. I'll pick from/to indices that cross the base unit in both directions, so a wrong factor on either side shows. Expected strings use the decimal comma and no trailing zeros, matching the existing assertions. If the tests pass as they stand, no converter code changes. If they fail, the factor table itself needs a look.